The row data accessor is moving to lookups that name the kind of per-needle or per-row array explicitly instead of inferring it from the requested interface type alone. This business component still uses the old type-only form everywhere it fetches writeable needle arrays (symbol id, KE offsets and key, colours, stitch lengths, needle actions, system modifications, jacquard keys) and the CA control data. It needs to use the new form so it keeps working after the change. Behaviour must stay exactly the same: region clearing, jacquard-key collection, needle-action handling for inserted rows and CA colour replacement must touch the same arrays as today.

Right now every fetch in this component has the form rowEntry.GetOrDefault<SomeInterface>().GetWriteable(). The interface type parameter is the only thing that says which array is wanted. The region-clearing loop pulls about a dozen per-needle arrays per row. The jacquard pass pulls INeedleDataJacquardKey and collects the unflagged keys from its Occurrences. Two needle-action passes, one over a row range and one over inserted rows, pull the front and rear action arrays. The CA pass pulls IControlDataCA from designState rows and checks its Key.

The accessor is changing so that callers say which kind they want through an enum value, NeedleDataKind for needle arrays and ControlDataKind for control data. My guess is that the store is keyed by kind, so a lookup no longer has to map from the interface type, but I still need to check how GetOrDefault resolves the kind before I rely on that. Either way, the type-only calls in this file have to move to the new form. The sibling component that moves columns gets the same treatment, and its comment warns that every per-needle array must be fetched, copied and cleared, so the two files should stay consistent.

I am keeping the generic type parameter and adding the kind as an argument, rather than dropping the generic and casting the result. That way the call site still hands back the typed interface that the rest of the code uses, such as Length, Occurrences and indexed access. It also avoids scattering casts through these loops. Wrapping each fetch in a small local helper would hide which kind is requested, and the file is easier to read when type and kind sit next to each other on one line.

The real risk is a mismatch between the type argument and the kind. The pairs that are easy to confuse are front versus rear (colour, stitch length, stitch length second, needle action, system modification) and KeOffsetX versus KeOffsetY. In this file offset Y is fetched before offset X, so I have to pair each by name and not by position. Depending on how the accessor handles a mismatch, it could return the wrong array, which would be silent corruption, or fail a cast at runtime. I will match each interface name to the kind with the same suffix: SymbolId, KeKey, JacquardKey, and CA for IControlDataCA under ControlDataKind.

Nothing else in the loops changes. The column scan bounds, the firstRowOfRegion/lastRowOfRegion filter, the firstColumnInside to lastColumnInside range and the replacement logic all stay as they are. Other callers of GetOrDefault elsewhere in the project probably need the same update, and I still need to check whether a type-only overload remains or whether everything must switch at once.

A test should run each operation on a small design whose rows have distinct values in every array. It should then assert that clearing a region resets exactly the expected arrays and columns, and that front and rear values and X and Y offsets never swap. It should also check that jacquard keys are still gathered, that inserted-row needle actions are adjusted as before, and that CA replacement still hits the rows whose key matches. If the accessor checks that kind and type agree, a test that deliberately pairs a wrong kind with a type would pin down that guard too.